Payment arrangement screens have three bugs. First, an arrangement with exactly one status history entry is treated as if it had none, so its latest status is ignored. The same off-by-one appears in the status-override and previous-status lookups. Second, on a historic copy the edit terms and unarrange actions can show up again, though a historic record should expose no actions. Third, adding transaction rows one after another does not reliably give each new row its own key. All three should behave correctly.

GetLatestArrangementHistoryStatus reads the history only when Count > 1. A single entry therefore leaves the status at Current, even though that entry is by definition the most recent one. The matching lookups in the other billing files have the same guard. One defaults to Intelligentbilling with an empty reason, and the other leaves the previous status Unknown. I'm changing every one of them to Count >= 1. The sort-descending-and-take-first logic already handles one row. An empty collection still keeps each method's default. A test should remove one history row so a single entry remains. It should then check that the override dialog shows that entry's status and reason, and that saving records it as PreviousStatus.

SetPageReadOnly hides every action when the parent key is above 1. The Unarranged check that follows is an independent if, though, and its else branch can make edit terms and unarrange visible again on a historic copy. Making that check an else-if keeps the historic branch final. I prefer this to repeating the historic test inside the else branch. The historic-record test should assert that lblRecord, lblEditTerms, lblUnArrange, lblRearrange and lblUpdateTransaction are all hidden.

In the transaction add path, the new row is added with gcRowState set to Mode.ADD, but the table's own change tracking is left pending. Code that relies on RowState or pending changes probably misreads the table on the next add. I'll call AcceptChanges right after Rows.Add so the table is clean before the next operation, while gcRowState still carries the logical ADD mode. I still need to confirm that nothing downstream reads DataRowState to find new rows. The test should edit an existing row, add two installments in sequence, and pin down the resulting key order.